The ER message detail tests repeat the same long inline arrays in several places. One is the five DSBD field texts that tell one message from another. The other is the five DSAK sub-block panels whose position and visibility get checked. Each copy has to list the same controls in the same order, so the assertions are hard to read and easy to let drift apart when a field or block is added. I want each set defined once in the test class and reused by every test, with no change to what any test checks.

In the test class, the DSBD navigation test reads the detail frame's DSBD fields twice, once after DetailAction and again after NextAction. Each time it builds an array of the same five texts inline: Bbnrabsender, Datumerstellung, Datumereignis, Name2 and Nameansprecher. The DSAK test builds the list of five block panels (Dbdl, Dbgd, Dbko, Dbsl, Dbwu) three separate times. One copy feeds the Assert.All check that every block sits below DsakKennzstVEdit. The other two feed the loops that assert the blocks are visible on the first message and hidden after NextAction. Nothing is broken, but these copies must stay identical by hand, and a fourth or fifth copy would make that worse.

I want to follow the pattern the class already uses: Detail is a small private property wrapping mForm.VERMessageDetailFrame1. The panel list becomes another private property, DsakBlocks, that returns a fresh array of the five panels. It has to be evaluated on each access rather than cached in a field. Detail depends on the form that the test run sets up, so a field initialised early could capture controls from the wrong frame.

The DSBD values I'll make a method, DsbdValues(), not a property, because it snapshots the current text of live controls. The call site should read as "read them now". That matters because the test calls it before and after NextAction and expects different results. A short comment will say why these five fields were chosen: they distinguish messages.

Order matters for the DSBD helper, since Assert.Equal compares arrays position by position. The helper must keep exactly the current order so the expected arrays stay as they are. The panel order doesn't affect the Assert.All or foreach checks, but I'll keep it anyway for consistency. No expected value changes.

Alongside this, the shared edit-ending routine that walks parent.Controls now calls HideInplaceEdit on VGrid controls instead of EndEdit on DataGridView. That belongs with the same work but doesn't touch this test file. The tests themselves should keep pinning down what they already do. After DetailAction and after NextAction the DSBD texts match the two expected rows. On the first DSAK message all five blocks are below the Kennzst edit and visible, with a GD count of 1. After NextAction the Azvu is "AZ-1112" and all five blocks are hidden. If everything passes unchanged after the extraction, that confirms the refactor kept behaviour.